The string helpers for escaping DataView row-filter text and checking whether a string is a float can only be called as static utility calls. Callers want to invoke them directly on a string value so filter-building and validation code reads more naturally.

Right now `DvRowFilter` builds an escaped filter string from its input through a StringBuilder, returning empty output when the input is null or empty. `IsFloat` matches the input against `^(-?\d+)(\.\d+)?$`. Both are public static methods taking a plain string. I only want to change how they are called, so I'm adding `this` to the first parameter and turning both into extension methods. Writing wrappers or duplicate overloads would give two ways to call the same logic for no reason. Existing static calls keep compiling because extension methods are still ordinary static methods. However, this only works if the containing class is static, non-generic and not nested. I need to check that class declaration, since the compiler will reject extension methods otherwise.

Edge cases: calling as an extension on a null string still enters the method. `DvRowFilter` already handles null through `IsNullOrEmpty`. `IsFloat` passes the value straight to `Regex.IsMatch`, which probably throws on null. I'm leaving that as it is, but it should be noted. I should also check that no other static class in a namespace the callers import defines an extension with the same name, which would make calls ambiguous. Tests should cover calls through both the extension form and the static form: escaping of special characters, empty input, and `IsFloat` on values such as "-1.5", "3", "1." and "abc".